When a user picks an entry in a custom tool's search box, the selection should go through the view model's shared tool-update handling, which other tools already use. The search box should not rely on its own dedicated command. The control's partial class also needs to build cleanly once split across files, without unused imports or a stale XAML compilation attribute.

Right now, when an item is selected in the search box, CustomTool stores the first key of the selected item in CustomToolItem.ToolValue. It then calls ViewModel.SearchBox2Command(this) to carry out the follow-up work. The view model is being reworked so that a tool's changed value is handled in one common place, SetTool. The search box should call that entry point rather than keep a path of its own. I am leaving the ToolValue assignment as it is, so SetTool sees the already-updated value. I still need to check that SearchBox2Command has no callers left and that SetTool covers whatever that command used to do.

The class is partial, and its construction logic lives in a separate code file. So I am dropping the XamlCompilation attribute and the unused Tools import. I am also adding an AutoCompleteView2 alias, matching the view model, so the two AutoCompleteView types do not clash. A test should check that selecting an item sets ToolValue and then reaches SetTool once with this tool.